Annotation appearance streams and page content are flate-compressed through several different encoder helpers, and this annotation's name getter decodes through its own helper. These should all go through one shared routine, so every stream marked /FlateDecode is encoded the same way and names decode consistently.

Today, in the colored branch, this annotation compresses `stream.InternalStream` with `FlateCompressor.Compress` and then sets `/Filter` to `FlateDecode`. Without a color, the stream holds only the opacity operator and gets no filter. Other places use `PdfFlateEncoder.Encode` or `Filters.FlateEncode`: the line annotation, another annotation's normal appearance, and the graphics content stream. With several encoders, their output can drift apart while every caller still writes `/FlateDecode`. I am moving all of them to the one shared `TemplateOptions.CleanWindow` call. Each call site keeps the compression and the filter entry together, and the uncolored branch stays unfiltered.

The name getter strips the leading slash from `/Name` and decodes it. A missing entry reads back as an empty string, so the shared `VectorFactory.QuoteOptions` must accept "" and return "". It probably also handles `#xx` escapes the way `PdfNameHelper.DecodeName` did. I still need to check that. Tests should pin four things: colored output inflates back to the written operators, the uncolored stream carries no `/Filter`, an escaped name decodes correctly, and a missing `/Name` gives an empty string.